In AudioView, the field that tracks how far playback has advanced through the current song's tags is named `i`. That name reads like a throwaway loop counter, yet it is a long-lived member: it persists between calls, advances only during play, and is reset near the loop end. Anyone reading the pitch code has to scroll back to the field's doc comment to learn what `i` means. The field should have a descriptive name that follows the class's member-naming style, with no change to behavior.

Right now the class keeps a private int `i` as its cursor into `m_SongData[currentSong].tags`. On each call a while loop moves it forward while it is still within the tags array and `m_GuitarSource.time` has passed the tag's `seconds`. After that loop, `tags[Mathf.Max(i - 1, 0)]` gives the last tag already reached, or the first tag if none has been reached yet. That tag's `pitchChange` sets the vocal or instrument pitch range. Later, once `m_GuitarSource.time + 1` exceeds the song length, `i` is set back to 0 and the sidekick source's pitch is set from `tags[0]`. So `i` is state that lasts across calls, but its name looks like a local loop variable. That is easy to misread, and it invites someone to shadow or reuse it by accident in a new loop.

I'm renaming it to `m_TagIndex`. The `m_` prefix matches the other members with that prefix, such as `m_SongData`, `m_GuitarSource` and `m_SidekickSource`, and "TagIndex" says what it indexes. `pitchChange` and `pitch` also lack the prefix. I'm leaving them alone so this change stays focused on the one name that actively misleads. Another option would be to turn the cursor into a local variable recomputed from zero on each call. That would change behavior: the index only advances during play and is reset explicitly near the loop end, and a fresh scan each time would drop that reset point. A rename keeps behavior exactly as it is.

Every use needs updating. That covers the while-loop condition and increment, the explanatory comment that refers to `tags[i - 1]`, the four `Mathf.Max(i - 1, 0)` lookups in the vocal and instrument branches, and both the reset and the `tags[i]` lookup in the loop-end block. The field is private, so nothing outside this class can reference it. I'll still search the class for any remaining bare `i` that refers to the member, because a missed one would either fail to compile or silently bind to some local `i` if one exists in scope.

The edge cases stay as they are. Before the first tag, index 0 is used. At the end of the list the index stops at `tags.Length`, and `Max(index - 1, 0)` stays in range as long as the tags array is not empty. A test should check that pitch selection at a few playback times, before the first tag, between tags, and after the last one, picks the same tag before and after the rename. It should also check that passing the loop-end threshold resets to the first tag's pitch.